The "has the mouse moved far enough to count as a drag" check is copied into ConnectionPiece, Rim, BarPiece and BoardView. Each copy has its own DRAG_DISTANCE constant. The threshold should be defined once and asked the same way everywhere, so the pieces can't drift apart.

In ConnectionPiece.mouseDragged, the code compares the event against pressPoint. It only sets dragPoint when pressPoint is non-null and the Manhattan distance, |dx| + |dy|, is strictly greater than the class's own DRAG_DISTANCE of 2. Rim, BarPiece and BoardView each carry the same expression and the same constant. The logic is sound. The problem is that it exists four times, so changing the threshold means hunting down every copy.

The MouseEvent already holds x and y, so I'll give it a method that takes the press point and answers the question. That method owns the constant. A static helper somewhere else would still make callers pull the coordinates out themselves. Each caller then just sets dragPoint, or dragged in BoardView, when the answer is yes, and drops its local DRAG_DISTANCE. The null check on pressPoint has to move into the method, because mouseDragged can arrive without a recorded press. A test should pin down several cases: a null press point gives false; a distance of exactly 2 gives false; 3 gives true; and a diagonal move of 2 and 1 counts as 3 under the Manhattan sum.